The notification data-access class is noisy. Each count method and each update or delete method stores the Dapper result in a local variable called result and then returns it on the next line. The Execute calls also end with a stray double semicolon. None of this changes behaviour, but it makes the class harder to read and gives linters and code review something to trip over. The goal is a tidy class in which every method returns its query result directly. Signatures, SQL text, parameters and returned values must all stay the same.

Today every public method in this notification data-layer class has the same two-step shape. CountUnreadMember, CountUnreadEmployee, CountMessageContent and CountMessageSince each call aConnection.ExecuteScalar<int> with an inline SQL string and an anonymous parameter object, assign the outcome to `var result`, and return it. DeleteById and the three read-status update methods build an AdapterParameters instance and call connection.Execute with CommandType.Text. They assign the row count to `int result` and end that statement with `;;`, then return result. The extra semicolon is just an empty statement. The temporary variable is never inspected, logged or changed before the return.

So there is no functional fault here. The need is readability and keeping warnings down. The local variable adds a line per method and suggests the value might be post-processed when it never is. The doubled semicolon looks like a typo and can draw analyzer or style warnings. I want every method to be a direct `return` of the call expression.

I could leave the variable and just fix the semicolons. I could also go further, for example merging the four count methods into one helper that takes SQL and parameters, or turning the bodies into expression-bodied members. Both go beyond a cleanup. A shared helper would change the structure and could blur the separate SQL strings. The expression-bodied form only fits the count methods, because the Execute methods still build parameters over several statements. Keeping the same block bodies and only collapsing the assign-then-return keeps the change mechanical and easy to verify. The explicit default(IDbTransaction), default(int?) and default(CommandType?) arguments stay as they are. Removing them would rely on Dapper's optional parameters resolving the same overload, and that is not a change I want to mix in.

There are a few edge cases, mostly about things that must not move. The SQL strings, including the `\r\n` and the spacing inside them, must stay byte-for-byte identical. Parameter names like @member_id, @memberId, @date and @message must keep matching their anonymous-object properties. The Message(aMessage) wrapping in the two message-count methods must stay. In the Execute methods, the AdapterParameters.Add calls with their SqlDbType, size and value arguments are untouched. Only the final statement changes. ExecuteScalar<int> returning zero or throwing on an odd result type behaves the same with or without the intermediate variable.

Nothing else should need to change, because no signature or return type changes. Callers still get an int count or an affected-row count. Partial-class or generated counterparts elsewhere in the project probably follow the same pattern and might deserve the same tidy-up later, but they do not depend on this.

A test should pin down that behaviour is preserved. For the count methods, seeding STNOTIFICATION with known rows and checking the returned counts for unread-by-member, unread-by-employee, message match and created-since would catch any accidental SQL edit. For DeleteById and the read-status updates, asserting the affected-row count and the resulting read_status values confirms the Execute return value still flows straight back to the caller.